In MysteryTutorial, a few spots store a value in a throwaway local and then hand it straight on: the loading loops for tutorial JSON files and ParseStringToFloat. This adds noise to a large class. Tidy these spots so they read directly, with no change in behaviour.

The two loading loops each parse a non-null entry of jsonTutorFiles with ParseTutorialJson into a local named tutor. The only use of that local is to add it to TutorialsJsonFromFolder or TutorialsJsonFromRes. ParseStringToFloat does the same thing: it stores the result of CommonUtils.ParseFloatSafe(s, 0f) in result and returns it. None of these locals is read again, logged or checked, so I can pass or return each call expression directly. I'm not pulling the two near-identical loops into a shared helper. That would be a bigger refactor than this cleanup needs.

The order of work has to stay the same. Null entries are still skipped, so list positions still do not follow file positions, as the existing comment says. Each file is still parsed once, in the same sequence. The fallback to 0f on an unparsable string also stays. No other code needs to change. A test should check that both lists hold the parsed tutorials in order with nulls skipped, and that a bad float string still gives 0f.